When renaming selected program groups to a base name plus separator and a numbered or lettered suffix, the conflict check runs twice. It runs once before anything is touched. It runs again in the middle of the final renaming, after every group already has a temporary name. If that second check ever fires, the user is left with some groups renamed, others still under temporary names, and an error box. Renaming should stop before any group is changed if a conflict exists, and otherwise finish cleanly. Both naming passes should always use the same suffix style.

Both branches of the rename logic in 程序组FORNX1926 follow the same pattern. They build every target name as name.Value plus separator.Value plus a suffix, and test each against grp1. On a match they show the error built from string 2020 and return 1. If nothing matches, they go on to rename. The suffix is a formatted number when ncjlname_enmuration equals string 1996, and GetLetterSuffix(i) otherwise. In the pre-check loops that style comparison is repeated inline on every iteration. The boolean sfsz is only computed later, just before the real renaming loop. In the groups3 branch, the groups are first given temporary names from string 2262 plus a counter. The final loop then checks grp1.Contains(name3) a second time before each SetName.

That second check is where the trouble is. The comment above it admits the earlier check already stops on a conflict, so as written it should find nothing new. If it could fire, it would return only after the groups had been given temporary names, and possibly after some had received their final names. That is a worse outcome than either not renaming or renaming fully. I want the operation to validate up front and then commit without an exit halfway through. I don't want to keep both checks and try to undo the temporary renames on failure. That would add rollback code to guard a condition that the code just above it has already ruled out.

For the suffix style, I'll compute sfsz once, ahead of the pre-check loop, in each branch. Both the check and the rename will then read the same value. The name tested is then guaranteed to be the name applied, and the string comparison stops running once per group. The pre-check for the son groups in the first branch keeps its behaviour. Only the source of the style flag moves. In that branch, selectgroup.SetName(name.Value) and the later loop stay as they are.

The edge case I have to be sure of is that grp1 is not changed between the pre-check and the final loop. If it were, for example rebuilt from current names after the temporary renames, dropping the second check would hide a real conflict. As far as I can tell it is filled beforehand, but that still needs a look. The same applies to whether grp1 can contain the selected groups' own current names. The sibling class for the other NX version has the same repeated check and duplicated suffix logic, and it is being cleaned up alongside this.

A test should pin down two things. When one target name already exists outside the selection, the error appears and no selected group changes its name, including no temporary names. When there is no conflict, every group ends up named in order, with numeric suffixes for the 1996 style and letter suffixes past 26 items for the other.